The engine test classes put every opening brace on a line of its own, under the class or method declaration. That makes the test files look different from the style we want across the project, where the brace sits at the end of the declaration line. The goal is to have these test files (the config tests among them) follow that one style, so that reading and reviewing them is not slowed by style noise. No test should behave differently, and every test should keep its name, attributes and body.

ConfigTests is a plain xUnit class deriving from EngineTest. Each test method carries [Fact] and checks the shipped config singletons: TracksConfig, TrackBlocksConfig, ST_ProductConfig, MultiplayerTracksConfig, DailyBonusConfig, DailyChallengeConfig and PlayerData. Nothing in it is broken. The only issue is layout. The class declaration and each method declaration (ConfigsLoadTheShippedSheets, UnknownIdsGiveThePromisedAnswer, DailyBonusCountsFrom1AndDailyChallengeFrom0, TrackProgressSurvivesARestart, TheLoadedSceneIsTheCurrentTrack) have the opening brace on the next line. I want it pulled up onto the declaration line, with a single space before it. Tab indentation, the closing braces and the method bodies stay as they are.

I am doing this across the sibling test classes in the same pass: GhostTests, StoreTests, PlayerDataTests and LevelFlowTests. A half-converted suite would keep the inconsistency alive. I could hand the whole thing to a formatter, but that risks reflowing bodies and argument lists that nobody asked to change. A targeted brace move keeps the churn small enough to review by eye. While I am in those files, two small cleanups come along. Calls to Enter on a TrackScene instance become TrackScene.Enter(...), so I need to check that Enter is static on TrackScene. StoreTests also has a Coins helper property, which is probably unused; before I drop it I need to check that no test in that file still reads it.

No new test is needed, because nothing here changes behaviour. What should hold is that the existing suite passes exactly as before: the same facts and theories, the same InlineData rows, the same assertions. If any test changes outcome after a change that should only move braces, that points to an accidental edit inside a body, not to a real regression.